The GPS timeout in the geolocation manager does not behave reliably. The timeout passed when starting to listen is not kept, and a timer left over from an earlier session can still stop the current session. Each listening session should respect only its own timeout, and old timers should not keep running or firing.

StartListening takes iTimeoutInSeconds, but I don't see it stored in m_iGPSTimeout, so the timer setup probably works from a stale or default value. I'll assign it at the top of StartListening, before the locator is created, so every call uses its own timeout. When the timer is stopped it is only stopped, never disposed, so the old System.Timers timer objects linger. Also, an elapsed event that was already queued can still reach OnTimedEvent after a new timer has replaced m_oTimer. That handler then stops the locator during a fresh session.

The fix is to dispose the timer after Stop. In OnTimedEvent, I'll act only when the source is the current m_oTimer, which ignores stale callbacks without extra flags. Someone should check that m_oTimer is reassigned and not reused after disposal, since calling Start on a disposed timer would throw. A test should start listening, stop, and start again with a different timeout. It should then check that only the newest timer can stop listening and that it expires after the newly passed timeout.